When the category list for the purchase form fails to load, the failure is silently ignored, so the category combo stays empty and nobody knows why. A failed load should be shown to the user and logged so it can be diagnosed.

Right now fill_combocategory wraps its data read and combo binding in a try block whose catch takes a bare Exception and does nothing. If the query fails, cmbCategory simply stays unbound, and the user sees an empty dropdown with no hint that anything went wrong. There is also no log entry to work from later. The doc comment even admits the errors are swallowed.

I'll capture the exception and build a LogMessage string from the form's Name, the current method name via reflection, ex.Message and ex.Source. I'll show it with MessageBox.Show and pass it to Program.oGlobal.objLog.WriteExceptionLog. That is probably the same pattern other handlers in this form use, and reusing it keeps message format and log output consistent, so I won't invent a new helper. I won't rethrow, so the form still opens with an unbound combo, and I'll update the summary comment to say that. A test or manual check should force the read to fail and confirm the message appears and one log entry is written.